The corner flags used for rounded drawing are named LeftUp, RightUp, LeftDown, RightDown and Off. These names read oddly and are easy to mix up. We want TopLeft, TopRight, BottomLeft, BottomRight and None, so callers can tell at a glance which corners get rounded.

This panel rounds the header's top corners when HeaderCornerRound is true. It does that by passing Corners.LeftUp | Corners.RightUp to GDIUtils.CreateRoundCorner, and otherwise Corners.Off. The content rectangle below always stays square. I am renaming the enum members to TopLeft, TopRight, BottomLeft, BottomRight and None. Once I do, every call site has to use the new names or it stops compiling. Here that means the ternary and the comment above it. The glass button also builds its top and pressed bottom flags from these names and keeps its _Corners doc comment in terms of Off, so it needs the same update. I am not keeping the old names as aliases, because two names for one flag would bring back the confusion.

The rename should not change any flag value, so the drawing stays the same. Tests should pin down that each name maps to the right corner. A path built with only TopRight should cut or arc exactly the upper-right corner and leave the other three square. A combination that leaves TopRight out should keep that corner filled while rounding the others.